In the blur code's direction-selection loop, the variable that holds the index of the direction with the lowest cost is named `flag`, which reads like a boolean. Give it a name that says what it holds. Behaviour must stay exactly the same.

Inside the per-pixel loop, after `capaLenLocal` is computed, the code scans candidate directions. It steps `index` by 64 each pass, computes a cost `f`, and whenever `f < min` it records `min = f` along with the loop counter `i`. That recorded counter is then multiplied by 64 to give `crt2`, an offset into the same 64-stride table. The variable is called `flag`, but it never acts as a flag. It is the argmin over directions. Anyone reading `crt2 = flag * 64` has to trace back through the loop to learn that. Renaming it to `bestDir` makes its role plain where it is declared, assigned and used.

This is a pure rename. The initial value 0, the strict less-than comparison (so the first direction wins ties) and the `* 64` scaling all stay the same. The name is local to this block, so the three places it appears are all that change. No new test is strictly needed, but an existing output comparison on a sample image should still match exactly.